The instantaneous-center solvers can hang forever. When the trial center keeps swinging back and forth across a bolt or a weld, ICR_Bolts and ICR_Weld loop with no way out, so a caller asking for a coefficient for some geometries never gets an answer. The weld solvers can also divide by a zero lever arm when the load passes through the current center. Both methods should always return: NaN when the center never settles, and a finite, sensibly clamped value when the lever arm is zero, as the bolt methods already give.

Today ICR_Weld repeats its do-while until uFx and uFy are both within 0.005. ICR_Bolts does the same with a 0.001 tolerance. Neither loop has an iteration cap, and a comment in ICR_Weld says so. For some layouts the center shift Xo -= uFy*Rtmp, Yo += uFx*Rtmp overshoots, and the center oscillates across a bolt or weld, so the loop never ends. One example is 3×2 bolts at 3 in with the load well off the centroid. Another is a lone vertical weld with the load 15 in away. Separately, both weld paths compute Pn = M / ((Ex-Xo)cos α − (Ey-Yo)sin α) with no guard, unlike the bolt methods, which clamp the lever arm to 0.00001.

I'll add a shared pass limit as a class constant and count passes in both ICR loops. If the loop stops because it hit the limit, Pn becomes NaN before C or Rn is set. A non-convergent answer should be visibly invalid, not the last oscillating value. Throwing an exception is the other option, but NaN keeps these methods usable from formula-style callers. For the lever arm I'll clamp its magnitude to at least 0.00001 and keep its sign with Math.CopySign. That way a negative arm in the weld geometry still gives the right sign. The bolt tests assume the bolt clamp turns a negative arm into 0.00001, so I'll leave that clamp as it is.

Tests should check four things. The elastic weld value through the centroid equals the 1-in-arm value divided by 0.00001. An ICR weld load through the starting center (0, 0) matches another point on the same line of action. Both oscillating cases return NaN. Because a regression here would hang the run, those cases go through Task.Run under an xUnit Timeout.